The embedded browser control has two problems around its loading and navigation state. First, when a page finishes loading (IsLoading turns false), the control raises ShowProgress instead of CloseProgress, so the progress indicator can reappear, or stay up, after loading is done. Second, the control subscribes to IsLoading and IsNavigating change notifications and never unsubscribes, so every disposed control stays alive and can keep raising events. A finished load should close the progress indicator. Disposing the control should stop those notifications and release the control, so repeated create/dispose cycles do not pile up instances.

Today the setup code gets DependencyPropertyDescriptors for WebControl.IsLoadingProperty and WebControl.IsNavigatingProperty on AwesomiumWebControl. It then calls AddValueChanged on each with an inline lambda. The comment already says that AddValueChanged keeps a strong reference to the control and that the handlers are never removed. Because the lambdas are anonymous, nothing can later pass the same delegate to RemoveValueChanged. So the descriptor keeps every instance reachable, along with the instance's event wiring, for as long as the descriptor lives. Re-creating the control therefore leaks the old ones. A disposed instance can also still react to property changes.

The loading handler has a second bug. When IsLoading becomes false, it raises ShowProgressEvent. The comment there even says that "a false IsLoading raises ShowProgress, not CloseProgress". That is backwards: a load that has just finished should close the progress indicator. I'll make the false-IsLoading branch check CloseProgressEvent and raise it. I'll rewrite the comment so it says that both a ready document during loading and a false IsLoading raise CloseProgress. The two conditions can't both be true in one change, because the first needs IsLoading and the second needs it false. So each change raises CloseProgress at most once. I should still check the listeners for ShowProgress and CloseProgress to make sure nothing depends on the old behaviour.

For the leak, I'll keep the handlers in two EventHandler fields, myIsLoadingChangedHandler and myIsNavigatingChangedHandler, and then call AddValueChanged with those fields. A small helper, RemoveValueChangedHandlers, looks up the same descriptors again. For each field that is non-null, it calls RemoveValueChanged(this, handler) and then sets the field to null. Nulling the fields makes a second call do nothing, which matters because dispose can run more than once. I considered weak-event patterns or a WeakReference wrapper, but they add moving parts. The control already has a single clear teardown point, so explicit removal there is simpler and happens at a predictable time.

The call belongs in DisposeAwesomiumWebControl, right after the log line and before the check for `!IsInitialized || IsDisposed`. Placing it first matters. That check returns early when Awesomium is already disposed or was never initialized. The handlers are attached independently of that state, so they must be detached on every path, including the early return. Fetching the descriptor again with FromProperty is fine because it returns an equivalent descriptor for the same property and type. Removing a handler that was never added is avoided by the null check on the field.

Edge cases: if setup runs twice on the same instance without a dispose in between, the field is overwritten and the first delegate stays attached. I should check whether that setup path can run more than once. The navigating handler's logic stays the same; only how it is stored and attached changes. I also need to check callers that might raise or expect ShowProgress at the end of a load.

Tests should cover the following. After a load finishes (IsLoading goes true, then false), CloseProgress is raised and ShowProgress is not. After DisposeAwesomiumWebControl, changing IsLoading or IsNavigating raises no routed events. A disposed control can be garbage-collected, which I can check with a WeakReference after a forced collection. Calling dispose twice does not throw.